CrossCorrelation.Apply returns only the population covariance of the image and template. That value grows with the brightness and contrast of the inputs, so scores for different regions or templates can't be compared. I need Apply to return the normalized correlation, which is the covariance divided by both population standard deviations. It should come out to 1 for arrays that are perfectly linearly related.

Apply already works out both means and then calls Std on Image and on Template. It throws those two results away. It builds the mean-subtracted buffers, sums the products of the deviations into ret, and divides by Image's element count, so the caller gets the population covariance. The sigmas are computed but never used, which looks like normalization that was meant to happen and didn't. The fix I'd make is to keep the two Std results as sigmaI and sigmaT and also divide the returned value by their product. Std is already being called, so that is cheaper than writing a separate normalization step. It also leaves ImageNormalize and TemplateNormalize as plain mean-subtracted copies, so anything that reads them sees no change. The header comment and the worked example need updating too. For {1,2},{3,4} against {2,4},{6,8}, the covariance is 10/4 = 2.5 and the sigmas are sqrt(1.25) and sqrt(5), so the result is exactly 1.

There are edge cases. An empty image still gives NaN. A constant image or template now has a sigma of zero. Its covariance numerator is also zero, so that probably gives NaN as well, but I should check what Std returns there. I also need to check whether Std uses the population form and Image's dimensions, because otherwise the ratio won't be a true correlation. Any callers that expect covariance-sized values will need a look. For tests, the documented example should return 1. A negated template should return -1. Scaling the template by a positive constant should leave the result unchanged.